When a picture fails to load, or has too many distinct tiles, the save buttons stay enabled from the previous picture. The viewer save button is never governed at all. A failed load should disable every save so stale tiles cannot be written.

When `multicolorHelper.LoadImage` returns a non-empty message, the handler only shows it in a `MessageBox`. The controls keep whatever state the last successful load left them in. The helper's tile data, however, no longer matches the chosen file, so saving the tilemap, charset or viewer would write the previous picture. I'll call `UnDisableControls(false)` before showing the message, so the form is already locked when the user reads the error. A picture with too many tiles probably comes back through this same message path, so one call should cover both cases.

`UnDisableControls` toggles `btnSaveCharset`, `btnSaveTilemap` and `listView1`, but not `btnViewer`. I'll add `btnViewer` there instead of handling it separately, so the successful path probably re-enables it too.

A test should check all three buttons across three loads. A 1000-distinct-cell picture should leave them disabled, a simple valid picture should enable them, and a missing file should disable them again.